The Outlook add-in's startup class does not hold the state that the rest of the add-in now expects. Its fields section is empty. The Cytefen task pane is never created in the Outlook explorer, and nothing watches the Sent Items folder or the explorer closing. The license-check calls also no longer match the handler's parameter name. As a result the add-in does not build against the reworked pane and handler code. It should build again and, on a normal startup, show the Cytefen pane in the active explorer before connectivity and license events fire. New sent mails and explorer shutdown should be handled.

Right now ThisAddIn's startup does these things in order. It takes the active explorer and ensures the WPF application exists. It resolves the logged-in user's mail id and runs the license check with the first-run flag. Unless reason code 103 applies, it loads the current language and calls LaunchAddIn. The Fields region is empty, and InitializeComponents does nothing. Yet the pane code, the timers and LaunchAddIn refer to many members: _timer, _licenseCheckTimer, _licenseCheckCount, _logger, FormsManager, CytefenAdxOlFormItem, EmailUploadTask, the quick-access lists, the case bucket object, the user company data, and more. The pane code also reads a handle to the pane. So the class has to declare all of these again.

The pane is an Add-in Express form, CytefenAdxOlForm, that the forms manager creates for each explorer. Its constructor subscribes straight away to ThisAddIn's InternetConnectedEvent, InternetDisConnectedEvent, InValidLicenseEvent and ValidLicenseEvent, and to the current explorer's SelectionChange. That fixes the order. The forms manager has to exist and have built the pane in the active explorer before LaunchAddIn raises any of those events, or the pane misses the first state change. So I create FormsManager and hook FormsManager_OnInitialize inside InitializeComponents, and I call InitializeFormsManager in the non-103 branch just before LaunchAddIn. InitializeFormsManager and the OnInitialize handler probably already exist elsewhere in the class, but I still need to check them. I also set CytefenConnectContext.Instance.GlobalOutlook to Application right after taking the explorer, so shared code that needs the Outlook application can use it from then on.

For access to the pane, I don't want to cache a reference that could go stale when the explorer changes. I'll use a computed property that asks CytefenAdxOlFormItem for the form in CurrentExplorer and casts it to CytefenAdxOlForm. It returns null until the forms manager has created the pane, so callers must allow for that. The null-conditional on the collection item also covers the 103 path, where no pane is ever set up.

For Sent Items, I keep the Items collection in a field, _sentBoxItems, rather than in a local variable. If the COM wrapper is only a local, it can be collected, and then the ItemAdd subscription silently stops firing. Keeping it in a field ties the subscription to the add-in's lifetime. I also cast the explorer to ExplorerEvents_10_Event and attach the explorer's Close event to ExplorerClose_Event, so shutdown work runs when the main window closes. SentBoxItems_ItemAdd and ExplorerClose_Event need a look to confirm they exist with matching signatures. None of these subscriptions happen on the 103 path, which is consistent with that path also skipping the timers.

The license handler's parameter has been renamed, so both call sites switch from isRetryOfFailedLicenseCheck to refreshCache. The values stay as they were: false on startup, true in the timer retry. While I'm in this file I'll drop the usings that no longer resolve or aren't used: Cytefen.Connect.Model, the Settings.UserControls.Settings namespace, and the WindowsFormsIntegration alias. I'll need to check that nothing left in the file still depends on them.

Tests should pin down the following. On a non-103 startup, the pane exists in the active explorer before LaunchAddIn raises its first connectivity or license event. On the 103 path, no forms manager initialisation and no Sent Items or Close subscription take place. The ItemAdd handler still fires after a forced garbage collection. The pane accessor returns null before the forms manager has initialised and the form afterwards. The two license calls pass false at startup and true on retry.